Two spots in the interaction code have local variable names that misdescribe what they hold, and they make the logic harder to follow than it needs to be. In the bisector-plane distance calculation, the placed curve is called something like "intersections and plane" and the current curve is labelled "cached" when it is freshly duplicated. In the block-data loading path, the decoded record text is called "json" no matter what format it is in. Rename these locals so the names match their contents, with no change in behaviour.

In the distance routine, `GetOrCreatePlacedDistanceCurve(baseCurve, placedTransform)` returns a curve, but the result is stored as `curveIntersectionsAndPlane`, which suggests a compound result that doesn't exist. Right after that, `cachedCurrentCurve` is made by calling `baseCurve.DuplicateCurve()` and transforming the copy by `currentTransform` on every call, so nothing about it is cached. The two values are symmetric: one curve in the placed frame and one in the current frame, each intersected with `bisectorPlane` near the opposite base point. Calling them `placedCurve` and `currentCurve` makes that pairing obvious and lines them up with `placedBasePoint` and `currentBasePoint`.

The block-data method has the same problem in a smaller way. `raw` is either used as-is or, when it starts with `BlockDataMarker`, base64-decoded into UTF-8 text, and the result goes to `BlockDataGeometryService.DeserializeBlockDataRecords`. Naming it `json` commits the reader to a format that this method neither checks nor needs to know. `recordText` states what it is, the text of the records, and leaves format decisions to the deserializer.

I'm only renaming, not extracting helpers or touching the decode fallback. The catch branch, the null/empty checks, and the assignment to `_blockDataRecords` stay exactly as they are. All the renamed variables are method-local, so nothing outside these two methods has to change. A rename that leaves one reference behind won't compile, so the compiler is the main check here. Any existing tests for the bisector intersection points and for loading both plain and marker-prefixed block data should still pass with identical results.